The test helpers that set private inspector fields by reflection are copied into several test files and behave differently. One copy does not search base classes on read, and another fails with a bare null reference when a field name is wrong. I want one shared behaviour that every scene test uses, so the scene fixtures stay consistent and easy to maintain.

This file gets `Set` through `using static PlatformScene` and uses it to wire `m_RodPrefab`, `m_Background` and `m_Cam` on the `LoadAnimRod` loader. Other test files have their own copies. `PuzzleScene` has one `Set` and one `Get` that walk base types with `DeclaredOnly`. The `PreSchoolTests` version of `Set` calls `SetValue` on whatever the loop ends with, so a missing field ends in a null reference, and its `Get` does not walk the base classes. `RunnerGooseKit.F` repeats the same walk again. I'm moving these into a single static `TestKit` with `SetField`. Each file then imports it and calls `SetField`. That name probably avoids ambiguity with any `Set` still reachable through other static imports, such as `PlatformScene`.

Here I only need to add the import and rename the three calls. `PlatformScene`'s own helper still needs a look so it doesn't linger as a duplicate. The shared helper must find private fields declared in base classes and throw an error that names the type and field. The existing scene tests should keep passing unchanged. A test should also check that a misspelled field fails with that clear error.